If the player was operating the third party member (Jake) and then forms a new party with only one companion, the operated character still points at the now-empty third slot. After re-forming the party, Alf should be the operated member, so control never lands on a missing character.

SetCurrentPartyMemberOnlyAlf clears the second and third slots to None and sets MemberNum to 1, but it leaves OperationCharacterIndex alone. Its doc comment says GetPartyMemberDataByIndexConsideringOperationIndex returns First whatever the index holds. That may be true while Alf is alone. But the party-select flow probably calls this reset and then fills in companions. In that case a stale index of 2 survives into a two-member party, where the third slot is None. The fix belongs in the reset itself. When only Alf is left, index 0 is the only sensible choice. Clamping in the getter or checking wherever MemberNum changes would spread the same rule across several places.

I set OperationCharacterIndex to 0 in SetCurrentPartyMemberOnlyAlf and rewrite the comment to say so. In ChoosingNoSecondCompanionMakesAPartyOfTwo, the test first advances the operation index twice so Jake is operated. It then builds the Alf/Warren party as before and asserts that GetPartyMemberDataByIndexConsideringOperationIndex(0) now gives Alf.